In the ServicePanel method that fills the cooperation partner list for a kind, the local names are misleading. The dictionary of partner IDs mapped to relation values is called `item`, and the loop variable over it is `item1`. The same method also uses `itemTrans` for the row transform and `t` for the CooperaItem config entry, so it is hard to tell which "item" is meant. I want the partner data and its loop variable given clear names, with no change in behaviour, so the method is easier to read and maintain.

The method reads the kind ID from `nBtn.nData` and pulls `CooperaMgr.GetData(kindID).Info.Datas`, a Dictionary<int, int>. Each key is a partner config ID, since it indexes `CooperaItem1s`. Each value is the relation amount shown after the "RelationDesc" label and is assigned to nothing else. If the dictionary is empty, the panel closes and shows the TipsDesc6 tip. Otherwise it loops over the entries, reuses or creates row transforms, fills in the name and relation text, and builds a CooperationClick with `xqID` set to the key. The dictionary is named `item` and the loop variable `item1`, which sits badly next to `itemTrans` and the `CooperaItem t` config object in the same block.

I'm renaming `item` to `partners` and `item1` to `partner`. The element is a key/value pair of partner ID and relation, so "partner" fits. Renaming it `entry` or `kv` would say less. I'm leaving `itemTrans` and `t` alone for now. `itemTrans` really is a UI row, and `t` only needs to be distinguished from the partner pair, which the new names already do. Both variables are local, so no other file or serialized field depends on them. I still need to check every use in the method: the empty-count check, the foreach, the config lookup, the relation text, and `click.xqID`. Missing one would stop the build rather than fail quietly.

There is no new behaviour to test. A quick check should confirm that the list still fills in the same order with the same names and relation text, that the invite button logic still uses `CooperaKinds[t.kind].invite > 0`, and that an empty partner set still closes the panel with the tip.